Processing a return currently has three problems. A customer who isn't in the ledger is refused whenever the amount paid is below the suggested refund, even when nothing is entered in the amount field, or when the gap comes from a part of the refund that isn't cash. In a full (non-scrap) return with a return discount, the per-item refund amounts ignore that discount, so the item records disagree with the confirmed refund total. And if the Telegram notification fails or the service is missing, the return shows as an error even though it was saved. All three need to be fixed.

Today the debt check treats a settlement as debt when PaymentMethod is "آجل" or when AmountPaid is below SuggestedRefundAmount. That second test fires when AmountPaid is zero. A zero there probably means the field was left empty and the full cash refund is assumed; the later message uses effectiveAmountPaid, which hints at that. It also compares against the whole refund, but the part paid out in cash is what matters, and the view model already exposes that as SuggestedCashRefund. So I change the test to count as debt only a positive AmountPaid below SuggestedCashRefund, alongside credit. I should check that SuggestedCashRefund really means the cash part in every mode before relying on it.

In full mode, each ReturnedItemInfo gets its TotalPrice scaled by the invoice discount ratio and capped at TotalPrice, and the comment says plainly that ReturnDiscount is left out. SuggestedRefundAmount does include it, so the item refunds add up to more than what was confirmed. I could copy the ReturnDiscount arithmetic from CalculateTotalsAsync per item, but that would duplicate the rounding and could drift from it. Instead I first compute the discounted total of the cart with the same per-item formula, then give each item SuggestedRefundAmount in proportion to its discounted value. The items then add up to the confirmed amount by construction. Scrap mode already splits the confirmed total, so it stays as it is.

The edge cases are guarded by conditions. The scaling runs only when ReturnDiscount is positive and the cart total is above zero, which avoids dividing by zero when every item is priced at zero. The invoice discount branch still needs totalGross and discount to be positive, both when computing the total and per item, so the two stay consistent. The scaled values are not rounded again, which keeps the sum exact but may leave fractional amounts. I accept that for now.

The notification call runs after the return is persisted, so an exception from it should not reach the user as a failure. I wrap it in a null check and a try/catch, and log the exception message through ApplicationDataPaths.AppendLog to return_error.txt. The success box still shows either way. Tests should cover four cases. A cash return with AmountPaid zero should go through for an unregistered customer. A partial cash payment below SuggestedCashRefund should still require a ledger entry. In a full return with a ReturnDiscount, the item refunds should add up to SuggestedRefundAmount. And a Telegram service that throws, or is missing, should still end in the success path.